Some farm tests check things a player cannot actually do, or get there by shortcuts. The other-village test jumps there by calling `MoveVillage` directly and also checks the trip home. One test presses the friend menu's mail button to open the post-box tabs. The exchange test tries buying one's own product. These tests should cover only what a player can reach through the UI. A player reaches another village by receiving a letter, opening its sender's card and pressing visit. That route should be tested end to end, ending at the owner's card shown in place of the building menu.

Right now the other-village test builds two accounts, has the host follow the player, logs in, and calls `Task<VillageTask>.Instance.MoveVillage` on the host's account. It then checks that `HUD_OtherVillage_PlayerInfoUI` shows the owner's name and job, and that the building and mail buttons are hidden. Finally it calls `MoveVillage` again to go home and checks the building menu is back. Neither move goes through anything a player clicks, so the test never proves the visit is reachable. A broken link anywhere in the real route would not make it fail.

The route I want to cover starts from the mailbox. I give the player's account a letter from the host through `Server.State.SendMail`. I build the `GameServer.PostMail` by hand: a NORMAL post type with the category set to match, the host's account unique and nickname as sender, a short message, and a send time a minute before `ServerState.Now`. The test then opens `HUD_GoldCash/Button_Mail`, waits for `Post_0000` in the list, and opens it. It follows `PostDetailInfoUI/Hyperlink` to `MushroomFriendUI` and waits until the host's row appears under its account unique in the table. It presses `Button_Visit` and confirms with `Friend_MessageBox/Button`.

I keep the follower relation. The comment says the account is known because it asked to be a friend, and the card or the visit confirmation probably relies on that. It still needs a look whether the visit works without it. A few steps after the list appears I add before clicking the row, since the grid probably lays out or animates its items after they first show. Waiting only on `IsShown` might click too early.

After the visit, the existing assertions stay as they are. The test waits for `CurrentVillageAccountUnique` to match and the info panel to show, and for the first structure to exist. It then checks the buttons are hidden and the name and job labels match. I drop the return trip. It again used `MoveVillage` directly, and I have no player path for it in this test. The test name reflects that the village is now reached from a letter's sender.

The separate test that clicks `HUD_FriendMenuUI/Button_Mail/Background` and expects the post-box tabs goes away. The other-village test already asserts that button is hidden when visiting. Mail is now reached through the gold/cash HUD, so that test describes a path I don't want to pin down. In V5 I remove the part where the seller tries to buy their own product and the server refuses it. The remaining checks are unchanged: too little gold buys nothing, and a cancelled product comes back to the seller. The name changes to match.

The risk in the new test is timing. Each hop is a panel opening on a later frame. So every click waits with `StepUntil` on the next element, except the visit button and the message box button, which are clicked back to back. If the box needs a frame to appear, that second click may need a wait too. What the test must prove is that starting only from a letter in the mailbox, the player ends up in the host's village, seeing the host's name and "Archer" job where the building menu would be.